Sending an SMS for a sale document from the POS goes to the wrong API action, Send_Sms_CHT, when it should go to Send_Sms_CD. The SMS for this sale flow should go through the correct endpoint so that it is sent for the right document type.

Right now this method builds a GET URL from urlLinkApi. It adds pr_key, organization_id, the SMS user and password, the client machine name and IP, and the user id from garreriaMain.UserInfo, with is_vnpt=false, and then calls it through HttpClient. The route it hits is api/SendSMS/Send_Sms_CHT, which is probably the action for a different document type than this sale screen handles. That would make the server look up or format the wrong record for the given pr_key.

The fix is to change only the action segment to Send_Sms_CD. The query parameters, the EscapeQueryValue usage and the is_vnpt flag stay the same. This assumes the server's Send_Sms_CD action takes the same parameter names, and I still need to check that on the API side. It is also worth searching the project for other places that call Send_Sms_CHT by mistake. A test should assert that the built URL targets Send_Sms_CD and keeps every parameter as it is.